The game no longer builds. The helper types now belong under the Nereid library's namespace, so files that refer to them by their short `HelperTypes` qualifier fail to resolve. This bullet/ricochet code also calls radian/degree constants on `FMath` under names the platform math class does not provide. I want this file compiling again against the platform math API and the relocated helper types. Bullet heading, ricochet re-aiming, collision-radius placement and 3D rendering should behave exactly as they do now, so gameplay doesn't change while the project is being brought back to a buildable state.

Right now this file computes the bullet's facing as `FMath.Atan2(m_v2Velocity.Y, m_v2Velocity.X) * FMath.Rad2Deg + 90.0f` in both initialisers and again after a ricochet picks a random new velocity. It also uses `FMath.Rad2Deg` when building the sin/cos for the collision-radius offset, and `FMath.Deg2Rad` when passing the rotation to `EditorBankSprite.Render3D`. The `FMath` in use here probably comes from `Sce.PlayStation.Core`, and that class exposes the constants as `RadToDeg` and `DegToRad`. The old spellings don't resolve, so every one of those expressions is a compile error.

The least invasive fix is to rename those five call sites to `RadToDeg`/`DegToRad` and keep each expression otherwise identical. I could add a local wrapper or my own constants so the old names keep working. That would create a second source of truth for a value the platform already supplies, so I'd rather use the platform names directly. The collision path multiplies `m_fRotation`, which is stored in degrees, by the radians-to-degrees factor. The render path does the opposite conversion. I'm keeping the conversion direction exactly as it is so this stays a pure build fix. Whether the collision conversion is right deserves its own look, separate from this work.

The second problem is the namespace. The helper-type file now declares `namespace Nereid.HelperTypes` instead of a top-level `HelperTypes`. This file already has `using Nereid.HelperTypes;`, which covers unqualified names. Any place written as `HelperTypes.Something` would still break, because no top-level `HelperTypes` namespace exists any more. I'll add `using HelperTypes = Nereid.HelperTypes;` so those qualified references resolve without touching each usage. The same alias belongs in every other file that uses the helper types, so the whole project resolves consistently. Some of those files also have unrelated signature drift, such as `ref` versus `out` and `ushort` versus `uint` arguments, which I need to check separately. I should also make sure the alias doesn't collide with any other `HelperTypes` identifier inside `OMGZ`.

For verification, the main bar is that the project compiles. Beyond that, a check should pin down a few behaviours. A bullet fired with velocity (0, 1) gets a rotation of 180 degrees, from 90 degrees of heading plus the 90 offset. A ricochet recomputes the rotation from the new velocity. The render call receives the same radian value as before.